Importing an Excel sheet into a table that has date/time columns, such as the exam start date on cs_cs, does not store the dates correctly. It should work whether the cell is a real Excel date or typed as text like "2025-03-05 09:00". Admins rely on bulk-loading exams with their dates.

Today, when the import loop in admin_main fills a row field, it special-cases usersfh (lowercased), UserPass (md5 unless it already starts with "md5_"), Boolean columns (是/否 to true/false) and String columns. Every other type gets the raw object from currcell.get_Value. For a column whose DataTable type is MySqlDateTime, that raw value is a DateTime, a double or a string. It is probably not accepted as a MySqlDateTime, so the date fails or is lost. I will add one more branch to the same chained conditional: when tempsave is "MySqlDateTime", wrap Convert.ToDateTime of the cell value in new MySqlDateTime. Convert.ToDateTime handles both a DateTime and parseable text. A raw serial double would probably still need a look.

The same expression exists in DbClass's Excel import, which reads dd instead of tempsave. I will change it the same way so the two stay consistent. For tests, I will load the mlbm=202 template with one date-formatted cell and one text date, then check that bdate reads back as 2025-03-04 08:30:00. The cs_cs sheet should get the same check.